In the preferences screen, the employee-register jobs for menus 1-2 to 1-4 have no routine. Choosing the pensioner listing, the health-plan link for dependents, or the retirement-date entry falls through to the "no routine in this version" notice. These jobs should open with sensible default lines and actually run.

SR_Preenche picks the preference lines per option in a Select Case. The pensioner listing, the health-plan link for dependents and the retirement date have no Case of their own, so nothing meaningful is laid out on the screen. The Frm400 dispatcher also sends them to the 0999 notice. I am adding the Frm400 Case branches and the routines they call in SR_Imprimir and SR_Gravacao elsewhere. Here I give each option its P400_Padrao call and its lines 405 and 406, only line 405 for the retirement date.

The routines read specific lines, so the layout has to match them. Gravacao_PlanoSaude_Dependentes takes the dependent from the first six characters of lbl405b, where a zero means all active dependents, and the plan from lbl406b. That is why line 405 defaults to the "** Todos os Dependentes" text and line 406 starts empty. The empty plan line lets the "Escolha na Linha 6" check fire. Gravacao_Aposentadoria parses lbl405b as the date, so for retirement line 405 is "Data da Aposentadoria" and starts blank.

The pensioner listing gets two NÃO toggles, one for closed pensions and one for the bank account. Its P400_Padrao arguments differ from the two recording jobs, probably to allow a sort order. I still need to confirm what each flag does.

A test should open each option and check the labels and defaults on lines 405 and 406. It should also check that a blank retirement date is stopped by Teste_Erro_Aposentadoria, and that an empty plan line stops the health-plan job.